The billing plan repository builds account header rows and closing balances using cryptic local names. In the tree-building code the account segment is called `index`, and in `ApplyAdditionalColumns` the four running balances are `ha`, `du`, `pl` and `ba`. Nothing in those names says which is the billed-only remainder and which is the planned remainder, and the comment above them repeats the abbreviations. That makes the Due/Have and actual/planned closing logic easy to misread and easy to break. Please rename these locals so their meaning is obvious. Behaviour must stay exactly the same.

Two spots in this repository rely on names that hide their meaning. In the node-building loop, a value is computed from `selectors[selectorIndex].groupingStep(first)`. At the top level, when `parentNumber` is empty, it is formatted with "D3". Otherwise it is formatted plainly. The result is called `index`. It then feeds `AccountFullNumber`, `AccountNumber` and the `Account` label, and it becomes part of the prefix handed to `CreateSubNodes` for the next selector level. It isn't an index of anything. It is the account number segment for this level, and `AccountNumber = index` reads oddly for exactly that reason.

In `ApplyAdditionalColumns` there are four accumulators. `ha` and `pl` both start from `HaveBO`, and `du` and `ba` both start from `DueBO`. For each month with a Due installment, `ba` drops by the full cost and `du` drops only when the installment is billed. The Have side works the same way, with `pl` taking every cost and `ha` only billed ones. Finally `DueBZ`/`HaveBZ` take the billed-only values plus corrections, and `PlanDueBZ`/`PlanHaveBZ` take the all-installment values plus corrections. The trap is that `pl` and `ba` look like "plan" and "balance" but are really the planned Have and planned Due remainders. Pairing `ba` with `PlanDueBZ` is correct, yet it looks wrong at first glance.

I'll rename `index` to `accountNumber`. That matches the `AccountNumber` property it fills, and it keeps the difference from `AccountFullNumber`, the hyphen-joined path, readable. For the balances I'll use `haveLeft`, `dueLeft`, `planHaveLeft` and `planDueLeft`. Each one keeps the side (have/due) and whether it is the planned variant, and they line up with the `HaveBZ`/`PlanHaveBZ`/`DueBZ`/`PlanDueBZ` targets. I considered longer names such as `billedHaveRemaining`. They are more precise, but the "plan" prefix already mirrors the property naming, so the shorter set reads better next to the assignments. I'm deliberately not extracting a helper for the duplicated `string.IsNullOrEmpty(parentNumber) ? ... : parentNumber + "-" + ...` expression. The existing comment warns that the child prefix must be built the same way as `AccountFullNumber`, and a helper would address that, but it belongs in a separate change so this one stays purely a rename.

Every use has to move together. That means the two `AccountFullNumber` and prefix expressions, `AccountNumber`, and the `Account` label in the first method. In the second it means the initialisations, the four decrements inside the month loop, and the four closing assignments. The explanatory comment above the accumulators also refers to `ha` and `pl` by name, so it needs rewriting with the new names. Its 1200/100/100 example, giving 1100 and 1000, stays as it is, because the arithmetic doesn't change. All of these are locals scoped to their methods, so nothing outside this file should be affected.

Edge cases stay exactly as they are. Null `HaveBO`/`DueBO` still default to zero, and a null installment `Cost` still counts as zero. Corrections are still summed regardless of side and added to both closings. The zero-or-null BO branches still decide whether the closing is computed at all. The only risk is a mis-paired rename, for example planned Due ending up in `DueBZ`. That is why I'll be careful to keep billed-only values flowing to the actual closings.

Existing behaviour is what a test should lock in. For the closing balances, use the example from the comment: DueBO 500 with a 200 billed and a 100 unbilled Due installment and no corrections should give DueBZ 300 and PlanDueBZ 200. A mirror case should cover the Have side, plus one with a correction to confirm it lands on both closings. For the tree, a two-level grouping should produce a top-level number like "007" and a child full number like "007-7", with `AccountNumber` and the `Account` label prefix using the unjoined segment.